The restore-backup test copies every file under the working directory into its scratch copy, the whole build output included, and then has to create an extra folder by hand. It should copy only what it needs, so it runs faster and does not fail on locked or stray files.

Right now Form114SecilenYedegiGeriYukler walks every file under Environment.CurrentDirectory recursively, recreates each parent folder under the "~kopya" sibling, and copies the file. That sweeps in all the binaries and whatever else sits in the test output. Then it still creates "blttampon2" by hand, probably because that folder can be empty, and an empty folder never gets created when folders are only made per copied file. So the copy is both too broad and incomplete.

I'm splitting the job in two. First I recreate every top-level subdirectory, empty ones included, which should cover "blttampon2" without naming it. Then I copy only the files in "VeriTabanlari", which is probably all the restore path reads. This is not recursive. If the code under test needs nested folders, or files outside VeriTabanlari, I still need to check that. The test should still prove that the selected backup restores into the copied directory after the insert into Ogrenciler.